When a user types a '§' into a cell of an instrument sheet (for example "vedi §2"), the saved document no longer splits back into the right rows when it is reloaded. Rows are joined with '§', so that character in a value breaks the split. Any text a user types should survive a save and a reload intact.

Serialize writes the value with a DataContractSerializer into a MemoryStream, rewinds it and returns the XML text exactly as written. Callers such as the code that builds content from datat/datap rows join several serialized entries with '§', and setFields later splits on '§'. A '§' inside a value stays a literal character in the XML, so a stored value cuts an entry in half. Picking another separator would only move the problem. Escaping in each caller would repeat the fix everywhere. I want to do it once, in Serialize, by replacing '§' with its character reference "&#167;". That is still valid XML, and DataContractSerializer's deserialize turns it back into '§', so values round-trip unchanged.

An edge case is nesting. A document whose field is itself a '§'-joined list of serialized rows gets serialized again. The separators in that list become "&#167;" in the outer XML, and they come back as '§' on reading. Only the separators stay literal at each level. The comment about the row join in the other code needs to be updated. A test should save an STRUM document with a nested observation containing '§', read it back, split the field on '§' and get back the original observations exactly.